The GUI tests have two separate mechanisms for dealing with message boxes. Ui's watcher answers modal boxes. The Firmy tests also have their own wrapper that records each box's caption and text and clicks the button for the answer. The Nastaveni tests borrow that wrapper and its recorded list from the Firmy tests, so one test class depends on another's internals. Every test that opens a window has to remember to wrap the call. I want the shared Ui harness alone to answer, queue and record message boxes for every test, including boxes raised while a dialog handler is running.

Today each test that triggers a window wraps the call in FirmyTests.SeZpravami. That routine hooks Application.Idle, records each visible MessageBoxForm once as caption plus text, and clicks the button named by the next queued answer, defaulting to OK. Separately, Ui.Spust starts a 150 ms Windows.Forms timer whose tick calls Hlidej. Hlidej walks the open forms, sets a DialogResult on modal message boxes through BeginInvoke, and hands any other modal dialog to NaDialog. So both mechanisms try to answer the same boxes. The Nastaveni tests reach into FirmyTests for the wrapper and for Zpravy, which is coupling for no good reason.

The reason the wrapper still seemed necessary is probably a timing gap. NaDialog runs inside the timer's tick. If the code it drives shows a message box, that box runs its own nested loop while the tick has not returned. The timer then most likely does not fire Hlidej again, so the box sits unanswered unless something else watches, and Application.Idle was that something. I'd rather keep a single watcher and give it the same hook inside Spust: an Idle handler that calls Hlidej, registered next to the timer and removed in the Finally block next to hlidac.Stop(). Copying the Firmy wrapper into every test class instead would keep the duplication and the per-call wrapping that are the complaint.

Calling Hlidej from Idle brings two edge cases. First, Idle fires very often, and NaDialog must not be handed dialogs from there. The test actions are written to run once per form, and they assume they are invoked from the timer. So I pass Nothing as the sender from the Idle path and only call NaDialog when the sender is set; message boxes are answered from either path. Second, Zodpovezene remembers answered forms forever. A form that is hidden and later shown modally again would then be skipped. Pruning entries that are no longer visible at the start of Hlidej fixes that and keeps the set small. I still need to check that the MessageBoxForm branch records caption and text into a list on Ui in the same "caption: text" format the assertions expect. The tests read Ui.Zpravy, so that list has to exist and be cleared per run.

Every test then needs only plain calls. Here that means okno.BNastaveni.PerformClick() and Hlavni.Show() directly, and Ui.Zpravy wherever FirmyTests.Zpravy was asserted. In the Firmy tests the wrapper, its Zpravy and Odpovedi fields, and its use in VeFirmach go away. The Yes/No answers they enqueue now have to go to the Ui queue instead. Anything else that referenced the Firmy wrapper needs a look too.

The existing assertions are what should pin this down. The wrong-password case must still record exactly one "Chyba: Nesprávné heslo." and still proceed after the good password. The expired-licence start must record the single "Licence: …" box and count one shutdown. The unlimited-licence starts must record nothing. The Firmy delete test must still delete only on Yes. A box shown from inside a NaDialog handler, like the licence-file error after clicking Open, is the case that proves the Idle path works.